Clicking Open with a non-numeric BAUD value, or with a COM port that is busy or missing, currently throws an unhandled exception, and the Open button is already disabled before the failure. The user should see the error message and still be able to correct the input and try again.

Right now btnOpen_Click disables btnOpen first. It then sets m_sp1.PortName from txbComNum, converts txbBaud with Convert.ToInt32, opens the port and starts tmr50mS. Either Convert.ToInt32 or m_sp1.Open can throw. When one does, nothing catches the exception, and the button is already disabled, so there is no way to retry. Catching the exception alone would not fix this, because the button would still end up disabled.

I'll put the three configuration and open steps in one try block. The catch shows ex.Message in a MessageBox and returns before anything else runs. Disabling btnOpen and enabling the timer then happen only after the port has opened. That keeps the existing rule that the port must be open before ticks write to it. A single catch for Exception covers a format error, an access-denied error and a missing port together, which fits the shared remedy of fixing the input and clicking again. A test should check that a bad baud value or an unavailable port leaves btnOpen enabled and the timer off.